The carrier (taşıyıcı) details on an invoice are read from the first live e-delivery record that matches the document series and number, whatever its document or record type. That can attach carrier data from the wrong kind of record. The lookup should consider only live outgoing e-delivery records of the right document and record type.

Right now tasiyiciSql joins the e-delivery table (alias eir) to the customer table on eir_tasiyici_firma_kodu. It filters only on eir_evrakno_seri, eir_evrakno_sira and eir_iptal = 0. The reader takes whatever row comes first. When one series and number has several e-delivery records of different types, the carrier can come from an unrelated one. Nothing orders the rows, so which one wins is effectively arbitrary. The existing comment even admits that the query has no filter on document or record type.

My fix is to add eir_evrak_tip = 1 and eir_tip = 1 to the WHERE clause, which I take to mean outgoing records. I prefer this to sorting or filtering the results in C#, because the database then never returns the wrong rows. The single-row read and the fallback to an empty TasiyiciDto when nothing matches both stay as they are. I also need to update the comment to say the query is now filtered. A test should cover a series and number that has both an outgoing record and one of another type, and check that only the outgoing record's carrier is returned. A second case should have only non-matching types and expect the empty TasiyiciDto.